The database toolkit no longer builds against the current shared libraries. The Oracle backup and restore code still calls Repository.GetFile with a named argument that no longer exists, and references to Strings are ambiguous. The toolkit should compile again, with Oracle backup, restore and the masked error command line working as before.

This file uses Repository.GetFile in three places. The calls build the Oracle backup script "Administrative.BackupDatabase.txt", the restore script "Administrative.RestoreDatabase.txt", and the backup command line that is rebuilt with the password masked for the error text, where only the first two lines are used. All three pass their object array by the parameter name args. That name is probably stale now in GetFile's signature, and formatArgs looks like the current one, so I rename the argument at each call. I keep the named form rather than switching to positional, so the array cannot bind to some other optional parameter. The array contents stay as they are: expdp or impdp, _dbaEvreTro and the rest.

The file imports SelroLia.DOCs.ServerResources while other namespaces also seem to expose something called Strings, so the unqualified name is probably ambiguous. An alias, Strings = SelroLia.DOCs.ServerResources.Strings, settles it without touching each use. The sibling toolkit files get the same alias, or a Repository alias. A test should check that the generated backup and restore scripts and the masked command line keep the same arguments in the same order.